The payroll run in PayrollExecution and the run in PY each build the period results themselves before saving: the header, one line per wage type, and the tax-year cumulation. The two copies have drifted apart. PayrollExecution writes a wage type's currency and flag as they come, so they can be empty, and its cumulation comment describes a different lookup. A period's stored results should not depend on which run produced them. Both runs should store exactly what PY stores today. That includes the default currency, the empty flag and the empty payroll attributes when there is no payroll-basic record.

In the PY class, once HitungPajak has filled payUser.WTData, the method builds the results in place. It adds one PHRPYTR0300 header. The header takes its company, area, office, status, type and group from the last assignment, and its payroll type, class, grade and area from the last payroll-basic record. When there is no payroll-basic record, it falls back to a dictionary of empty strings. Then, for each wage type, it adds a monthly line and a cumulation line. Currency falls back to defaultCurrPayroll and Flag falls back to "". The cumulation adds this period's number and amount to the latest cumulation up to the previous pay month, which is found through the es scope with prevPayMonth. Only when simulate is false does it save through SavePayrollData, and it throws if the returned text is not null.

PayrollExecution has its own copy of this block. Its header does the null checks on basic inline. Its monthly line writes wt.Curr and wt.Flag with no fallback. Its comment says the cumulation uses "the latest earlier cumulation of the year", which is probably not the same query as PY's previous-month lookup; I still need to compare the rest of that copy. The cause is plain duplication: two hand-kept copies of one storage rule. One has fixes the other lacks.

I'll pull the results-building part of PY into one internal method that takes payUser, the period, the start and end strings, a single assignment, a single basic (which may be null), the currency and the user. It reads the wage types from payUser.WTData. Each caller picks the last assignment and the last basic itself, so the method doesn't depend on the list shapes the two callers hold. The save stays outside the method, in PY and in PayrollExecution. There are two reasons: the two runs handle save results differently, and simulate is a caller decision. I considered having PayrollExecution call the whole PY method. I won't, because that would re-run the tax calculation over wage types PayrollExecution has already computed. Patching the fields in PayrollExecution's copy would fix today's drift but leave two copies to drift again.

Some edge cases need care. A null basic becomes the empty-attribute dictionary inside the method, so both callers get the same behaviour. In January, prevPayMonth becomes "00", as it does today, and that behaviour carries over unchanged. An empty assignment list still makes Last() throw at the caller, as before. Wage types with a null Curr or Flag now get the default currency and "" in PayrollExecution too. That is a real behaviour change for that run, and it is the goal.

Some other things have to change. PayrollExecution must fill its PayrollDataUser.WTData with its wage types, or pass an object that has them, before it calls the new method. It also needs a PY instance to reach an internal method; how it gets one still needs a look. Once the copy is gone, its using directives for System.Globalization and Core.Util are no longer needed.

A test should pin down the following. Both runs, given the same employee, period, assignment, basic and wage types, produce identical header, monthly and cumulation rows. A wage type with a null currency is stored with the default currency and an empty flag. A missing basic yields empty payroll type, class, grade and area. The cumulation equals the previous month's cumulation plus this period, or just this period when there is no earlier row. Simulate mode adds the rows but saves nothing.